The design-time helper API is a mess. Designers call the same operations under different names, and some even go through a separate DesignHelpers class. Inserting a command link, editing a collection property and forwarding a bar mouse-down each go by three or four names. Every caller should use one consistently named DesignHelper surface, so the designers read alike and are easier to maintain.

In this popup/bar add-in designer, the top bar's designer is looked up through GetParentDesigner. The append-link button goes through ShowCommandLinkItemsForm, the edit-links button through EditSinglePropProperties, and the floatie's mouse-down forwarding through NotifyMouseToSelectionSvc. The other designers do the same work through ShowCollectionItemEditor, PopupEditor, RunInsertLink, EditCollection, BookmarkCollectionList, PopupMouseDown and others. None of these names says clearly what the call does, and the split between DesignHelper and DesignHelpers makes it unclear where a helper lives. I'm settling on one name per operation: GetBarDesigner, InsertCommandLink, EditPropertyValue and HandleBarMouseDown. Callers in the other designers move to the same names, so append and insert both reach InsertCommandLink and differ only by the verb string and link argument.

I'm renaming rather than adding wrappers over the old names, because wrappers would keep the duplication alive. The catch is that every call site across the designers has to be updated together, or the build breaks. In this file the calls keep the same arguments: the null link and append verb, the "CommandLinks" property name, and the Site null check before the mouse forward. Behaviour should not change. I still need to check that each unified helper really is the same implementation the old names pointed to, especially the mouse-down paths from the adorner and from bar designers. Tests should confirm that append, edit-links and mouse-down selection behave as they did before.